In the second material-document line grid, pressing F9 on the order number or material key cell does nothing, while double-clicking those cells opens the lookup. F9 should open the same lookups as a double-click, for this grid's rows. Also, after the material lookup, all four discounts are reset to 0 even when the user cancels or keeps the same material, which wipes discounts they entered. The discounts should only reset when the material actually changes. Finally, opening the order lookup on a row with no order number should open the lookup, not report an error.

The key handler for dgvMATERIALDOCLINE2 treats F9 as a lookup request. It compares the current column's DataPropertyName against strings like "vellavikDataGridViewTextBoxKeyColumn2_MDL_ORDER_NR" and "vellavikDataGridViewTextBoxKeyColumn1_MDL_MAT_KEY". Those look like column names, not data property names. CellDoubleClick, for the same grid, compares against "MDL_ORDER_NR" and "MDL_MAT_KEY". So the F9 comparisons probably never match, and F9 silently does nothing. Even if they did match, the branch calls LookUpMDL_ORDER_NR and LookUpMDL_MAT_KEY, which seem to be the first grid's lookups. CellDoubleClick calls the "2" variants. So I'll make F9 use the property names "MDL_ORDER_NR" and "MDL_MAT_KEY" and call LookUpMDL_ORDER_NR2 and LookUpMDL_MAT_KEY2, matching CellDoubleClick. The else branch that enables btnSaveMatDoc2 stays as it is.

In CellDoubleClick, the MDL_MAT_KEY branch runs LookUpMDL_MAT_KEY2 and then sets the four discount cells (MDL_DISC1 through MDL_DISC4) to 0 unconditionally. The lookup only writes back when the dialog returns OK with a non-empty key. So cancelling still zeroes the discounts, and so does re-picking the same material. That loses data the user typed. The simplest fix that doesn't touch the lookup's signature is to read the material key cell before the lookup, read it again after, and reset the discounts only when the two differ.

I could have LookUpMDL_MAT_KEY2 return whether it changed something, or move the discount reset into it. But the lookup also runs from F9, and the reset lives in the double-click handler today. Comparing the value before and after keeps the change local and treats "picked the same material" as no change, which a plain OK/cancel flag would not.

For the comparison I'll use Convert.ToString on both reads. A new row may hold null or DBNull in the key cell, and Convert.ToString turns either into an empty string rather than throwing. An empty cell that gets its first material compares as different, so the discounts reset, which is right. Both reads use the column name "vellavikDataGridViewTextBoxKeyColumn1_MDL_MAT_KEY". That must agree with what LookUpMDL_MAT_KEY2 writes, and that method currently reads and writes a "planlesDataGridViewTextBoxKeyColumn1_MDL_MAT_KEY" cell. That name probably doesn't exist in this grid, so it needs changing to the vellavik column name in the same change. Otherwise the lookup would fail and the before/after comparison would read a column the lookup never touches.

LookUpMDL_ORDER_NR2 stores the current order number with .Value.ToString(). On a row with no order number yet, that throws, and the surrounding catch reports an error instead of opening the dialog. Switching to Convert.ToString passes an empty string through and lets the lookup open. I'll drop the comment that described the throwing behaviour, since it no longer holds.

Tests should check these cases:
- F9 on the MDL_ORDER_NR and MDL_MAT_KEY columns of the second grid opens the order and material lookups for that grid, and any other key still enables btnSaveMatDoc2.
- Cancelling the material lookup, or re-selecting the same material, leaves all four discounts as they were.
- Choosing a different material sets all four to 0.
- A row whose material key starts empty gets its discounts reset once a material is chosen.
- The order lookup opens without an error on a row whose order number cell is null.